The receipt and kitchen-ticket printing code builds its ESC/POS commands from bare numeric casts such as (char)29 and (char)0x1B, scattered across the paper-cut sequences and the bit-image logo routine. A reader cannot tell what these bytes mean without looking them up. The commands should read as the named control characters they are, while the bytes sent to the printer stay exactly the same.

Right now the two text-building methods end their StringBuilder output with (char)29 followed by "V", (char)65 and (char)0, which is the GS V paper-cut command. The image routine writes (char)0x1B three times through a BinaryWriter: to set line spacing with '3' and 24, before each '*' bit-image band, and to set spacing back to 30 at the end. Nothing is wrong with the output. The problem is that the meaning of 29 and 0x1B is hidden, and the same literal is repeated. I want to use the class-level GS and ESC names instead. Before I switch, I need to check that they exist and what type they have, and add them if they don't.

Their type matters. StringBuilder.Append works the same for a char or a one-character string. BinaryWriter.Write(string) is different: it writes a length prefix before the text, and that would corrupt the ESC sequences. So ESC has to be a char or a byte. Either one emits a single 0x1B byte, just as the cast did. A test should compare the byte arrays from the cut sequence and the image routine before and after, and expect them to be identical.